The utility class publicly exposes the rule for choosing between a downloaded copy in persistent data and the shipped file in streaming assets. Any code can call it and load files by path, bypassing the asset bundle manager, which is meant to be the single owner of that decision. I want the rule to belong to the manager alone, so that it sits next to the bundle cache and resident bookkeeping. Later changes to how updated bundles are found should only have to touch the manager. The utility should keep offering the plain persistent-data path helper.

Today `AssetBundleUtility` has two static helpers. `GetPersistentDataPath` returns `Application.persistentDataPath`, or that path combined with a relative asset path. `GetAssetFilePath(file, streamingAssetsOnly)` builds on it. When `streamingAssetsOnly` is false and the persistent file exists, it returns that path. Otherwise it returns the file under `Application.streamingAssetsPath`. The manager reaches through the utility for this in four places. `Initialize` uses it for the manifest bundle and for each bundle listed by `manifest.GetAllAssetBundles()`. `RequestAssetFileAsync` turns it into a `WWW` URI. The bundle load path calls it when `GetAssetBundleCache` misses.

Nothing is wrong with the result of the lookup. The issue is ownership. The override rule is manager policy, yet it is public on a general utility, so anything can form paths on its own and drift from what the manager loads. I plan to move the method into the manager as a private static with the same signature and body. It will still call `AssetBundleUtility.GetPersistentDataPath`, since that helper stays public and is a plain path join. All four call sites switch to the local method. I am choosing a move over leaving the public method in place and marking it obsolete, because a deprecated entry point keeps the bypass open. A private static also fits better than an instance method, because the method touches no manager state.

The behaviour should stay byte-for-byte the same. `RequestAssetFileAsync` still defaults `streamingAssetsOnly` to true, so by default it never picks a persistent copy. The bundle loads still pass false, so they prefer a downloaded copy when one exists. The `File.Exists` check and the `Path.Combine` with the streaming assets path move over unchanged. The method is no longer public, so any other code that called `AssetBundleUtility.GetAssetFilePath` will stop compiling. I need to search the project for those callers and route them through the manager, for example through `RequestAssetFileAsync`, instead of making the method public again. The companion changes elsewhere are probably exactly that.

For tests, I want to pin down three things. With a file present in persistent data and `streamingAssetsOnly` false, the manager loads the persistent path. With `streamingAssetsOnly` true, it loads the streaming-assets path even though the persistent file exists. When no persistent file exists, it falls back to streaming assets. A compile-level check that the utility no longer exposes the method would also guard against the rule leaking back out.